Several enemies built by the Enemies builders do not behave as they should in play. The Umbrella Fish never fires, because its attack hooks onto an animation that does not reliably play. The squid's circling spread drops under gravity instead of orbiting. Ghosts come without their yellow eye, and the endless spawners' "ghostWithEyes" slot gets a plain ghost with no ring of eyes. The dots a spread leaves behind fade when they should shrink away. Bosses also need to put their prefabs on the enemy layer. All of this should match the intended enemy behaviour so the endless waves play properly.

Today the UmbrellaFish branch adds its "Attack" event to the "isReady" clip at 0.1 seconds. That clip does not reliably play, so the fish never shoots. The comment already says the idle clip opens the umbrella and fires, and the idle clip is the default state. So I am moving the event onto the default clip, addressed by an empty name, at 3.5 seconds. I am also making that clip loop with AddLoop at 4 seconds so the fish keeps firing after the idle has faded in. The event has to sit before the loop point, otherwise it would never be reached. A test should check that the Animator's default clip carries an "Attack" event at 3.5 and loops at 4.

The squid's "Circle Spread Parent" is built through Prefabs.Make<CirclingSpreadParent>, and that prefab gets a Rigidbody2D. That body presumably keeps the default gravity, which would explain the spread falling. I am setting gravityScale to 0 inside the Cached builder so the fix is applied once and cached with the prefab. I prefer that to patching every instance at spawn time. The boss bullet in the other file gets the same zero-gravity treatment, which fits.

Ghost needs its yellowEye field filled, so I am adding a Ghost case that wires it to Get("Eye"). The spawners' ghostWithEyes slot needs a Ghost whose hasEyes is true. I am adding GhostWithEyes, which builds a separate "Ghost With Eyes" prefab from Build("Ghost") and sets that flag. I am not mutating the shared Ghost prefab because every plain ghost would then bring its eyes. Keeping it under its own cache key avoids that. EndlessScene has to route the "ghostWithEyes" field to this method instead of Get(className). AfterSpread switches to shrinking by setting isShrinking during the Make initializer. The summary comment changes to match.

Finally, Bosses' cache builder now calls Layer so boss prefabs land on EnemyLayer, and the new boss Bullet goes onto EnemyBulletLayer. That means Layer has to become public; its body stays the same. I still need to check that "Eye" resolves through Get and that the empty clip name selects the default state in AddEvent and AddLoop. Tests should pin down four things: hasEyes differs between Get("Ghost") and GhostWithEyes(), the circling parent's gravityScale is 0, AfterSpread has isShrinking set, and boss prefabs sit on the enemy layer.